The code that logs the delivery-level start click in GuiMain is hard to read. Both branches, one for a level after the first and one for the first level, use meaningless numbered locals like value2, value3, value4, dictionary2 and traktorAttribute2. That makes it hard to see that the two branches send the same event with the same keys. I'd like the locals renamed so their purpose is clear and the two branches read the same way. The analytics event name, its parameters and every other behaviour must stay exactly as they are.

Right now, when a delivery level starts, the code builds a Flurry event named delivery_level{CurrentHaulageLevel + 1}_start_click. It fills a string dictionary with prevLevelstar, coinNum, fuel and tractor, then calls FlurryAndroid.logEvent with false as the last argument. When CurrentHaulageLevel is greater than 0, prevLevelstar comes from GetStarNum() on the previous entry of LevelHaulage. Otherwise it is the literal "0". The tractor attribute is read from gMain.Traktors[gMain.SelectedCar], while the tractor label uses currentCar + 1. The two branches are identical except for the prevLevelstar value, but the numbered names hide this.

My plan is a pure rename inside each branch: prevLevelStar for the star string, eventName for the event string, dictionary for the map and traktorAttribute for the attribute. Each if and else block is its own C# scope, so both branches can use the same names without conflict. I should still check that no outer local in the enclosing method is already called dictionary, prevLevelStar, eventName or traktorAttribute. C# forbids a nested local shadowing an enclosing one, and the numbered suffixes probably exist partly to avoid that.

I'm tempted to merge the branches by computing prevLevelStar in a conditional and then logging once, because the code clearly invites it. I'll hold back for now. A rename only is trivially safe to review, while a merge changes the control flow. That can come as a separate step. I'm also leaving the currentCar versus SelectedCar mix exactly as it is. Whether those two ever differ is a separate question that still needs a look, and touching it here would change behaviour.

Nothing else in the file needs to change, since these locals never leave their branch. Any test should confirm the payload is unchanged for both branches: the same event name, the keys prevLevelstar, coinNum, fuel and tractor with the same values, and prevLevelstar equal to "0" when CurrentHaulageLevel is 0. It should also confirm that levelStart is still set and scene01 is still loaded afterwards.